An offline command that the server answers with errors loses that error count when the queue is saved and the till restarts. The count should survive the round trip to disk. That way, retry and give-up decisions based on server errors keep working after a reload.

Today the OfflineCommand serialiser writes kind, receipt, note, offline, attempts, cashier, cashier_name and never_sent, and FromJson reads the same fields back. A ServerErrors property on the command is never persisted. The queue stores each pending command as a JSON record in queue.tsv, possibly protected and Base64-encoded. So every Load produces commands whose ServerErrors is zero, whatever happened before the restart. Whatever logic counts server errors restarts from scratch on each launch, and a command the cloud keeps rejecting could be retried indefinitely across restarts.

The fix is to write a server_errors field alongside never_sent and read it back with JsonText.Int, defaulting to 0. Older queue files without the field then load as zero errors, which matches their previous behaviour. I keep it as a plain integer field like attempts rather than folding it into attempts, because the two likely mean different things. A test should round-trip a command with a non-zero ServerErrors through ToJson and FromJson. It should also check that a record lacking the key loads as 0.